In the attraction list item's setup code, a local named `cost` shadows the `cost` text field. The text has to be written through `this.cost`, and a reader can easily mix up the number and the label. I want the purchase price local to have a clear name so the field can be used directly. What players see must not change.

Right now the setup method reads `AttractionUtils.GetPurchaseCost(entity.id.value)` into a local `double cost`. That local has the same name as the `cost` text component. The gold check `PlayerUtils.HasCurrency("gold", cost)` uses the number. The label assignment has to say `this.cost.text` to reach the field, and it formats the number with `CurrencyUtils.Minify(cost)`. Nothing is broken, but anyone who drops the `this.` either fails to compile or ends up pointing at the wrong thing. Renaming the local to `purchaseCost` removes the collision and states what the value is. I could rename the field instead, but it is probably wired in the inspector, so renaming it risks losing the serialized reference. Leaving the field alone is the better choice. The same shadowing cleanup is being done in other UI classes, such as the prestige popup's `text`.

The behaviour has to stay identical. `interactable` is still the gold check combined with `isUnlocked`. The label still shows the minified price with the gold sprite when the ride is unlocked, and "LOCKED" when it is not. Both buttons still share the flag. A quick check should confirm a locked ride with enough gold stays non-interactable, and that the price label text is unchanged.